Banks now require a payee check (Verification of Payee) before certain orders, for example SEPA transfers. Today such an order goes out without that check, so the bank can reject it. Orders that the bank's parameter data lists as needing the check should carry the check request.

At the moment the order message is built as either a PIN/TAN or a file-based message, and only the order segment itself is added to it, before any TAN handling. Nothing here asks for a payee check, even when the BPD say the order type needs one. The information is already there: the BPD expose whether VOP is active and a comma-separated list of the order identifiers that require it. So right after the message is created, and before the order segment, I add an HKVPP segment when VOP is active and the segment's Kennung appears in that list. HKVPP gets the payment status report format taken from the container of the HIVPPS parameter. An exact match in the split list avoids partial hits such as HKCCS inside some longer code. I don't add HKVPP unconditionally, because banks without VOP would reject an unknown segment.

The follow-up steps are handled in the dialog code. If the result is still pending, the same message is sent again with the polling ID. Once the user confirms, HKVPP is replaced by HKVPA carrying the VOP ID. Both steps find HKVPP by Kennung, so its position within the message can be anything. A test should load BPD that list HKCCS as VOP-required. It should then check that the message segments come out as HKVPP followed by HKCCS, and that HKVPP serializes to the escaped pain.002 URN.